When the module feeding meshes to the Simple XNA Renderer fails while the viewer is pulling its first frames, the run does not end with that error. The failure happens on the viewer's window thread, so the main run gets no clear error message and may just hang. The wanted outcome is that the run fails with the upstream module's own message, so users can see what went wrong in their map.

Today Execute starts windowThread and blocks until windowDisplayed is set. ShowRenderWindow builds the render window before its try block, then sets MeshIndex and calls UpdateInput("UnstrGrid"). The only catch is for ThreadAbortException. So when the frames module throws during UpdateInput, the exception escapes on the window thread. The main thread is probably left waiting on windowDisplayed, and the error never reaches the runtime. I move the window construction inside the try and add a general catch. If windowDisplayed is not set yet, I store the exception in a windowError field and set the event. After the wait, Execute throws a FennoniaException that carries the stored message and inner exception. If the event is already set, the main thread has moved on, so I rethrow. windowError is cleared before each start so an old error does not leak into a later run. I choose this over having the runtime watch foreign threads, because Execute is the place the runtime already calls.

The test uses a frames module whose Execute always throws. It runs the map on a task and asserts that the AggregateException's inner message contains "The mesh cannot be read." within 20000 ms. Any windows opened before the error have no thread left to close them, so the test disposes them itself.